The grading-database lookups for lab users have their server name and login fixed in the code, and the two lookups even use different login styles. Moving between environments or changing credentials means editing and rebuilding. The connection should come from configuration so it can be changed per deployment.

Today GetLabUserID opens a SqlConnection with a literal string that uses integrated security. A second method reads a login name from the first line of C:\temp\LVLogIn.txt and opens its own literal connection to the same ALRELIAGrading catalog, but with a SQL login. Neither can be pointed anywhere else without a rebuild. The rest of the managers are moving to ConfigurationManager.AppSettings with keys such as GCALDBConnectionString and ALRELIAGradingConnectionString. I follow that pattern and use the same ALRELIAGradingConnectionString key for both methods, rather than switching to the connectionStrings section, so one entry serves every caller.

Merging the two calls onto one key means the authentication mode now depends on the configured value, not on which method runs. The config files need that key, and I still need to check that this file imports System.Configuration and that the project references it. If the key is missing, the connection string is probably empty and Open fails. A test should confirm that both methods connect using the configured value, and should pin down how they fail when the key is absent.